In the example host of the floor planner, two things are missing. A right click on an empty part of the floor does nothing, so the floor's own menu (copy all, paste, delete all, lock, unlock) cannot be reached. Deleting objects also happens without any confirmation. The host should open the floor menu on a right click over empty floor, and it should ask the user before the floor deletes anything.

The host constructor today only wires the toolbar items (tsmiSpaceLeft and the other "make room" items, plus the zoom drop-down) to floorControl. It subscribes to neither the floor's deletion event nor its mouse events. The floor offers OnDeletingAll, which carries a cancellable FloorPlannerEventArgs<List<FloorObject>>. As I understand it, the floor deletes only when the host leaves Cancel false, so a host that ignores the event deletes unconditionally. I will handle the event with a Yes/No MessageBox using FP.MessageBoxCaption and set Cancel whenever the answer is not Yes. Then closing the box or pressing No both keep the objects.

For the menu, the floor probably opens an object's own menu when that object is selected. So I only act on a right-button MouseUp where FloorPlanManager.SelectedObject is null, and in that case I call floorControl.cm_Popup. If I acted on every right click, two menus would pop up over selected objects. I should check that cm_Popup is reachable from the host. Tests that drive the floor's own mouse handlers need to answer the confirmation dialog. They should check that a right click on empty floor shows the menu, and that answering No leaves the objects in place.